The PL/SQL rule that flags a loop whose body has an IF containing an EXIT produces false positives with nested loops. When an inner loop sits inside the outer loop's body, or inside the IF itself, and that inner loop has its own EXIT, the outer loop is flagged even though the EXIT only leaves the inner loop. The rule should only count an EXIT that actually belongs to the loop being checked, so that nested loops no longer trigger warnings on their enclosing loops.

Today IsValidLoopStatement walks the children of the loop's subtree until the first failure. When it reaches an if_statement it hands that node to IsValidExitStatement, and that function returns false as soon as it finds any exit_statement under the IF. Neither walk stops at a nested loop_statement. So if the outer body contains an inner loop, the outer search goes into it, finds the inner loop's IF/EXIT, and flags the outer loop. The same happens for an inner loop placed inside the IF. The EXIT found there terminates the inner loop, not the outer one, so the report is wrong.

My plan is to stop descending when either recursive walk reaches a node whose RuleName equals "loop_statement", compared case-insensitively. That node is then treated as a leaf that leaves the result true. In IsValidLoopStatement the if_statement branch still runs first, so an IF is always examined. The check only replaces the generic recursion in the else branch. I'm putting the guard in both functions, not only the outer one, because a loop nested inside the IF has to be skipped too. The inner loop still gets checked on its own, probably because the rule is applied to every loop node separately. That needs a quick look where the rule is invoked. The summary and doc comments should say "outside nested loops".

Tests should pin down several cases. A plain IF with EXIT in a loop must still be flagged, including EXIT in ELSIF or ELSE. An inner loop with IF/EXIT inside the outer body must not flag the outer loop. An IF whose only EXIT sits inside a nested loop must not flag the outer loop either. An IF containing both a direct EXIT and a nested loop must still be flagged.